When the current level lies beyond the first page of the map, the ship is not drawn on that level's place. For example, at level 26 the map should show group 2 with the ship on its sixth place. After a level is passed, the ship should travel along that page's route to the next place, even where the route runs right to left. Players need the ship to mark where they actually are.

The present test only covers the start of the map. It opens the map at stage zero, expects the ship at local x -320, then after one level expects it to move right and settle at -160. That fits a ship placed by counting steps along one row. It says nothing about which page is shown. I probably need the ship to take its spot from the real map_place object in the group on display, not from a computed offset, so pages past the first line up. The route for group 2 also seems to double back: in the path-reading test the route's last point now sits at x -1, the same x as its first point, rather than at 11. So a forward move can lower x, and the code must not assume x always grows.

The test should set CUR_STAGE_NUM to 25 before opening the map. It should check the ship's world x and y against group2/map_place6, to three decimals. Then it goes home, sets the stage to 26 and reopens. After five frames the ship's x must be less than it was. After three seconds it must rest at local x 160. The route data and the code that picks the page probably need a look too.